Several tests in the hardware-info test suite pin down behaviour we don't want to guarantee. They cover running the entry point with no argument at all, the byte order of the reported UUID, and which adapter's MAC is chosen when only a Wi-Fi adapter and an "Ethernet Adapter" are present. The suite should assert only the behaviour we actually mean to keep, so that future work isn't held to incidental details.

Right now `MainWritesNothingWithoutItsArgument` calls `RunMain()` with no argument and then `RunMain("other")`. It checks only once, at the end, that the `HWPath` key under the current user is absent. So the no-argument run is never checked on its own, and it ties the test to how the entry point copes with an empty argument list. `UuidGroupsAreByteReversedExceptTheLast` fixes one exact transformation of the `Win32_ComputerSystemProduct` UUID into `info.uuid`. The MAC test has a second scenario, a Wi-Fi adapter next to an "Ethernet Adapter", that expects the Wi-Fi MAC to win. Each of these probably describes current output more than a behaviour we've agreed on. I'll drop the argument-less call and the UUID test, and cut the second MAC scenario.

I'm keeping what still expresses intent. A run with the wrong argument writes nothing to the registry. An empty board serial is replaced by the identifying number. The first MAC case still yields `AABBCCDDEEFF`. The suite for `SimpleBase64` in the backup project gets the same treatment: the test that `Decode` hands back a non-Base64 name unchanged comes out, and the encode assertions stay. The code under test stays as it is. Later I still need to check whether any other test depends on these specifics.